The deserializer in the Cadastros namespace fails to build when the project targets an older C# language version, because of how it reads integers and checks table keys. It needs to compile there, with exactly the same parsing results as today.

The reader uses C# 7 pattern variables in two places. In the 'i' case, it parses with long.Parse and binds the result through `is long l` just to test the range. In the table loop, it uses `chave is int k && k == i` to decide whether the keys are still sequential. Older compilers reject both forms. I prefer rewriting these two spots over raising the language version, because the toolchain in use may not support a newer one, and the rewrite is small.

For the integer case, I declare a plain local inside a braced case block so its scope stays contained. The inclusive bounds against int.MinValue and int.MaxValue stay as they are: in-range values come back as a boxed int, everything else as long. For the key check, a type test followed by an unboxing cast is equivalent and cannot throw, since the cast runs only after `is int` succeeds. The rest of the file should probably still be checked for other newer syntax. Tests should cover the boundary values on both sides of the int range, and a table whose keys match the loop counter versus one with a gap or a string key.